Several handlers and locals in the main window code have names that don't say what they belong to. The form's mouse-move handler is still called Form1_MouseMove, the search debounce tick handler is _delayTimer_Tick, and there are vague locals like invoker2. I'd like them to carry descriptive names tied to their owners, so the code reads clearly and stays consistent with the frmMain_ prefix the other form handlers use.

The form's designer file wires MouseMove to Form1_MouseMove. That name is probably left over from the form's default name, and every neighbouring handler (VisibleChanged, FormClosed, FormClosing, Resize) already uses the frmMain_ prefix. In the code-behind, _searchDelayTimer.Tick is hooked to _delayTimer_Tick, which doesn't match the field it serves. The delegate that selects the last contact and focuses edtSearch is called invoker2. The matchrate1/matchrate2 pair in sound-alike matching hides which rate belongs to the first name and which to the last. This is a pure rename, so behaviour stays the same.

Because the designer hooks the handler by method name, renaming the method in the code-behind alone would break the build. The designer wiring has to switch to frmMain_MouseMove at the same time. Every use of the renamed locals, including the threshold comparison, has to move with them. A compile check is the main proof. A quick manual check should confirm that dragging the window with the left button and the debounced search still work.